MexcSpotUserConnection keeps its owning user connection in a field called _actuator, even though the constructor parameter is named owner and the object is used purely as the owner. It holds the account, settings, credentials, exchange type and connection ID. The mismatched name makes the partial class files harder to read and review, because every access to the account or settings looks like it goes through some separate "actuator" component. Please rename the field so it says what it holds, consistently across every part of the partial class. Behaviour must not change at all.

Today MexcSpotUserConnection stores the IExchangeUserConnection it receives in its constructor in a readonly field named _actuator. The constructor parameter is named owner, and every use of the field treats it as the owning connection. It reads Account, Settings, Settings.Credential, Type and ID. It appends assets, orders and trades to the account. It flips the Spot permission bit. It passes the account on the bus, and it fills in titles and types for log messages. Nothing about it is an actuator. The name is just a mismatch between the constructor and the field, and readers have to stop and work out what it refers to.

The fix is a plain rename of the field to _owner, matching the parameter. I considered dropping the field entirely and routing everything through the existing private UserConnection property. It already returns the same object and carries a ReSharper suppression against converting it to an auto-property. But that would turn a rename into a wider rewrite, and the property is probably there for some reflective or diagnostic use, so I leave it alone and only point it at the renamed field. Likewise, ExchangeType and the Exchange lookup into TradingCore.ExchangeStorage stay as they are, just keyed off _owner.Type.

Because the class is partial, the field is used in several files, and all of them have to change together or the build breaks. In this file that covers a few places. Logging UserConnectionByTypeConnected when the status moves out of Connecting or Reconnecting. The permission check in the account-management confirmation. Applying the snapshot, where the Spot permission is set or cleared from the "SPOT" entry, the asset snapshot is appended, and each open order that converts to a non-null order gets ExchangeConnectionID from the owner's ID. The deals and orders push handlers. The private-account balance handler. The position lookup in GetSpotOrder. Other parts need the same treatment. The connect routine reads IsConnectSpot, builds the REST service from the API key and secret, and sets the browser-token cookies. The status setter clears the account. Ping logging and the purchasing-power lookup use the field too, and so does order placement, cancellation and cancel-all error logging. After the edit I will search the whole project for _actuator to confirm no reference is left, and for any remaining "actuator" wording in comments in these files.

The tricky cases are the ones the compiler will not catch. Positional log arguments such as Settings.Title and Type must keep their order, so notifications format exactly as before. The ExchangeConnectionID assignment on snapshot orders must still use the owner's ID. Both branches of the Spot permission update must keep their operators, OR to set the bit and AND with the complement to clear it.

Since nothing observable changes, no new behaviour needs testing. The existing tests for this connection should pass unchanged, which is the real check. If coverage is thin, the useful assertions are these. After a snapshot, the owner's account holds the spot assets, and the open orders carry the owner's ID as ExchangeConnectionID. Stop-limit and take-profit snapshot orders come in with the Loading modifying status. The Spot permission bit follows the presence of "SPOT" in the account info. A trades push for an already-filled order appends the trade to the owner's account and sends the account on the bus.

Serialization is worth a thought, since some members carry IgnoreDataMember. The field itself has no such attribute, so I should check whether this type is ever serialized by field name. If it is, the rename could affect persisted data, though for a live connection object that seems unlikely.